The XML summary saying "True when both strings hold the same JSON…" sits above the lookup-conversion helper GetLookupUIModelList instead of above CompareJson. IntelliSense therefore shows the wrong description for the lookup helper and none for CompareJson. Each method should carry the description that matches it.

In this helpers class, the `/// <summary>` block describing JSON equality comes first. After it comes a `//` comment about the {id, Name} lookups, and then GetLookupUIModelList. The C# compiler attaches a doc comment to the next declaration, so that JSON summary becomes the documentation for GetLookupUIModelList. That method only projects LookupModel items into LookupsUiModel picker items. CompareJson, which checks whether a saved draft's JSON is unchanged, has no doc comment at all. The summary was probably just left behind when GetLookupUIModelList was inserted between the comment and its method.

The fix is to move the summary block so it sits directly above CompareJson. The plain `//` note stays with the lookup helper. Both method bodies and signatures stay as they are. I could rewrite the lookup note as its own XML summary, but that is a separate choice, and the goal here is only to put the existing text on the right method. Runtime behaviour does not change, so there is nothing for a test to cover. A build with XML documentation output, or a look at the hover text, will confirm that each description lands on the right method.